Two display faults on the Form 740-X (Amended Kentucky Individual Income Tax Return) page. First, when the return is not amended, the page shows its override message box empty, so the user gets no reason for not seeing the form. The box should say plainly that the user is not eligible to file Form 740-X because the return is not amended. Second, in the main box some line numbers overlap the captions that start just to their right and partly hide the caption text. The captions should stay fully readable.

In InitializeComponent, the page is built by a single ZentaNexScreenLayout.Lay call. That call gives the title and a long list of OVERRIDE: entries, and nothing after it fills gbxFormOverrideMsg. The page shows that group box when the return is not amended. Because the box has no child, the user sees an empty frame. I will add a Label to the box's Controls, set at Rectangle(10, 20, 760, 30), with the text "You are not eligible to file Form 740-X Amended Kentucky Individual Income Tax Return: this return is not amended." I am not changing the Lay arguments, because the message belongs to this page only and does not need a general layout feature. I still need to check that 760 pixels fits inside the box's width and that the text fits on one or two lines at the box's font.

The second fault is in PlaceRowLabels. By its summary, it places line 30a's entry, builds captions and "$" labels for entries that have no caption on their row, puts the totals under the columns of both lists, and removes labels that nothing places or fills. The line-number labels sit at the far left, between 5 and 32 pixels. Labels are opaque, so where a number's box reaches under a caption that starts left of 32, the later z-order wins, and that is probably the number. Widening or moving the captions would disturb the spacing that the layout set up. Raising the affected labels is smaller and keeps every position the same.

After the totals loop, I will bring to the front every Label in gbxStateMain whose Left is strictly greater than 5 and strictly less than 32. This covers the captions that start in that band. A number at exactly 5 is not raised, and nothing at 32 or beyond is touched. This must run at the end of the method, after all captions are built and added, or the newly made ones would miss it. I will also add a sentence to the summary saying that captions stand in front of the line numbers.

For tests, the shared helpers can now run XML queries on the sample before the window opens. A test could open the page on a sample set to not amended and assert that gbxFormOverrideMsg holds a Label with that exact text, and that its measured height fits. Another test should assert that each caption whose Left is between 5 and 32 has a lower child index than any line-number label it overlaps.